Saved Monte Carlo results can only be listed or deleted today. There is no way to reopen one from the simulation screen to look at its parameters again. Users want to pick a saved result from the list and open it, so earlier runs can be reviewed or reused without being set up from scratch.

FrmMcResultList already lists saved Monte Carlo results for a project and simulation. It supports saving (tracked by _isSaveClicked and IsSaveClicked, with GetMcSaveName giving the selected name), deleting through DeleteMcResult followed by InitResultList, and cancelling. The caller in the simulation form needs a way to learn that the user chose a row to open. I'm reusing this dialog rather than building a new picker. I add an _isOpenClicked flag with an IsOpenClicked accessor, in the same style as the save path. An open button stays hidden by default and is shown only when the caller invokes EnableOpen, so the existing save flow looks the same as before.

The open handler has to reject the case where no row is selected in _dgvMcList. It shows ERR_035 the same way the other actions do, and it only sets the flag and closes once a row is selected. The designer file also needs _btnOpen declared, hidden, and wired to the handler. On the caller side, a new button calls EnableOpen, loads the McParam for the name from GetMcSaveName, and opens FrmSimParamEdit with it. A test should pin down three things: the button is hidden unless enabled, an empty selection gives an error and leaves the flag false, and a valid open returns the selected name.